The suggested-friend refresh cooldown is measured against the device's local clock. The stored refresh time is server time, so a device with a skewed or changed clock can refresh early or be blocked too long. The cooldown should follow server time.

IsCanRefresh reads "suggest_friend.refresh_time" from the friend props and measures the seconds from it to System.DateTime.Now. It then compares that against "friend_suggest_refresh_min_second" with a strict greater-than. The refresh time probably comes from the server as a UTC timestamp, as the test data suggests. So the gap is skewed by the local timezone offset and by any clock drift on the device. Other controllers, such as SignInController, already compare against GlobalManager.serverUTCTime. I will use the same clock here instead of converting the local time. That keeps one time source across the game.

The DateTime.MinValue default still means that with no recorded refresh the cooldown counts as over. The strict comparison stays as it is, so at exactly the minimum the refresh is refused. A test should pin the server clock, store a refresh time a few seconds earlier, and check that RefreshSuggestedFriend shows "Refresh again a little later." Another case should store an older time that clears the cooldown, so the refresh goes ahead.